Choosing a language from the flag panel's culture list does not work for cultures such as German (de-DE). The name check rejects them, so the form is not relabelled and the choice is not saved. Any culture the runtime knows should be accepted, still case-sensitively.

ValidNETCultureName walks the array from CultureInfo.GetCultures(CultureTypes.FrameworkCultures) and accepts a name only on an exact, case-sensitive match. FrameworkCultures is a legacy filter, and on the runtime we target it probably does not list every specific culture we offer, such as de-DE. So a perfectly valid selection fails the check and the language never changes. I am switching the filter to CultureTypes.AllCultures and leaving the exact, case-sensitive comparison as it is, so "en-gb" is still rejected. The doc comment changes to match. I am not loosening the check to a case-insensitive lookup or a try/catch around CultureInfo construction, because the strict match is intended.

With a wider list, a known culture without satellite resources, such as tr-TR, now passes this check. Whatever handles missing resources still has to keep the current language; that needs a look. The tests should pin down that picking de-DE relabels the controls (for example "Senden" and "Gerätetyp"), logs the change, writes CultureName="de-DE" to the config and survives a restart. They should also confirm that picking tr-TR leaves en-GB in place.